When creating new sheets from a template sheet that holds both a plan and a section, with "Group views by type" ticked, nothing checks what happens when the picked plans outnumber the picked sections. The risk is that the extra views are silently left off, with no sheet at all. Every chosen view should end up placed on one of the new sheets however uneven the types are. This needs a regression test so the create-new-sheets flow can be trusted with mixed, unbalanced selections.

The create-new-sheets path in cManageSheets can group the picked views by type and fill each new sheet's viewport slots from the template sheet. With a template holding one plan and one section, grouping probably pairs them sheet by sheet. That pairing is where a shortfall could hide: if the sheet count follows the shorter group, or the loop stops when one type runs out, the leftover plans get no sheet. I still need to look at the grouping code to see exactly how it sizes the run. This change only adds a test, so the test has to pin the outcome down firmly.

In the model I add "Level 5" and "Level 6" on an existing level, plus "Section 1". I build a template sheet "A102" called "Mixed" with model.Plans[3] and a new "Section 0" placed on it, so it has one slot of each type. Then I drive the dialogs: start from that template, pick "Level 3", "Level 5", "Level 6" and "Section 1", tick checkBoxGroupViewsByType, confirm the rest. Three plans against one section is the uneven case I care about.

The assertion should not depend on exactly how many sheets get made or which view lands on which. I look up A103 through A105, skip any that don't exist, gather the names of the views placed on them, and require that the sorted set equals all four picked views. That catches dropped views, and also duplicates or stray template views leaking in. I also check that the command returns Result.Succeeded.